In the sector details page, the local table that holds the result of the "not dependent" sector lookup is named `dtSectorsDpendent`. The name is misspelled and says the opposite of what the table holds. Readers could assume these are sectors already depending on this one. The name should match the lookup it comes from. Behaviour must not change.

The code calls `GetSectorsNotDependent(idSectors)` and stores the result in `dtSectorsDpendent`. It loops over the rows, skips the row whose `idSectors` equals the current sector, and adds "number - name" items with the `idSectors` value to `ASPxCheckBoxSectorsDependent`. The variable name drops the "e" in "Dependent" and leaves out "Not". Next to a check box list called "SectorsDependent", that suggests the table holds existing dependencies, not candidates.

I'll rename it to `dtSectorsNotDependent` so it matches the method it comes from. I'll keep the check box control's name, since the markup probably refers to it and the list really is for picking dependencies. The variable is local, so only its uses inside this loop need updating. The self-exclusion check, the item text format and the value stay exactly as they are. Nothing new needs testing beyond confirming the page still builds and the check box list shows the same items.